The dungeon tests build their own copy of the main scene: the game manager with save data, the trophy menu that reports stamina spent, the effects, the character manager and the main character. The field tests build the same set line for line. When one copy changes, the other drifts. Both suites should stand up the main scene from one shared place. They should also use the network error window the network tasks already hold, rather than each making and wiring their own.

Today the dungeon setup logs in with NetScene.Login, then makes a MenuNetErrorMsg prefab and sets it as m_ErrMsgWin on the net tasks. After that it hand-builds GameManager with SaveData, an inactive MenuTrophy wired as m_MenuTrophy, EffectManager, CharaManager, and a MainChara00 EditChara registered through SetMainChara. The field tests do the same steps. Besides the field's MenuTutorial and MapManager, the only difference is that the dungeon also wires m_NetLoading on the game manager. I'll move the common build into one internal static helper on FieldTests that returns the GameManager. The dungeon then calls it and sets m_NetLoading on the returned component. I prefer this to a shared base class or a separate fixture file because the field suite already owns this setup and the dungeon only needs one extra field on top.

For the error window, I'm fairly sure login now gives the tasks their window, though I still need to confirm that against NetScene. The town tests stop wiring their own for the same reason. So the field and dungeon suites read the window back with Wiring.Get instead of replacing it. That way the test asserts against the window the tasks actually use, and no stray second window is left behind. One ordering detail: the effects and character objects now come into being before SystemText is built. That is probably harmless, but I'll check it. The existing dungeon tests should still show the stamina notice reaching MenuTrophy and network errors landing in s_error.